The "Probar conexión" button in Ajustes swaps the program's live server configuration for a throwaway one while it tests the address typed in the form. The test runs in the background and can take a while against a slow or unresponsive server. During that time the main program's catalogue refreshes hit the wrong server, and its cached state gets invalidated. Testing a connection should leave the running program's own server settings completely untouched.

Right now the settings form builds a temporary AppCfg from the address field and the read-only token. It assigns that to Data.Cfg, calls Data.Invalidate, runs Data.TestConnection, and restores the old config in a finally block. TestConnection and FetchAll both read the static Data.Cfg, so swapping is the only way to point them elsewhere. The problem is that this runs off the UI thread. Until the probe returns, anything else that reads Data.Cfg sees the temporary config, including RefreshNow. If the server never answers, that window is long.

The fix is to pass the config in rather than mutate shared state. TestConnection and FetchAll will take an AppCfg parameter, and FetchAll will read BaseUrl, TokenRo and Token from it. RefreshNow will pass Cfg explicitly. The settings form will then call TestConnection with its tmp config and drop the save-and-restore logic entirely. I could wrap the swap in a lock instead, but that would block refreshes for the whole probe and still invalidate the cache twice. A parameter is simpler and removes the shared-state hazard outright. While I'm in RefreshNow, I'll move the `_refreshing` check-and-set under `_lock` so two threads can't both start a refresh. Existing tests that call TestConnection need to pass Data.Cfg.

The new test opens a TcpListener that accepts connections but never answers. It puts that address into the SettingsForm text box holding the stand URL, clicks "Probar conexión", and waits briefly while the probe hangs. Then it asserts Data.Cfg is still the same instance. With the current code that assertion would fail while the probe is in flight.